The pixel-store code in this unit is cluttered with explicit casts that do nothing: enum values set from a literal zero, stream arguments cast to TStream, and a boxed value cast to object before being stored in a string list. These casts make the tile load and save paths harder to read and hide the few conversions that actually matter. I want the redundant casts gone across the project, starting with this file, while behaviour stays exactly the same: same colour defaults, same bitmap streaming, and the same objects stored against field names.

Right now the constructor sets FColor with an explicit (TColor)0. The cell save and load paths hand their streams to SaveToStream and LoadFromStream through a (TStream) cast: CurrentCell().Stream, M_, M_d_, M_e_ and M_f_. The field-listing loop calls result.AddObject(fieldName, (object)(SByte)(-1)). None of these casts changes anything. A literal 0 converts implicitly to any enum in C#. The stream variables are probably already TStream descendants, since they are used as streams throughout. AddObject takes an object, so the outer (object) cast only repeats the boxing the compiler does anyway.

I keep the inner (SByte) cast on purpose. Without it the value stored for each field name would become a boxed int, not a boxed SByte, and any code that unboxes those objects as SByte would throw. The unbox sites still need a look, but keeping the cast removes the risk. The general rule is to drop a cast only when the value's static type, and so the overload chosen, stays the same. I am not doing a blanket search-and-replace of "(Type)(". I also leave the extra parentheses that wrapped the old casts. Removing them would only add churn.

For the stream arguments I need to check that each variable's declared type really is TStream or a subclass. If one of them is declared as object, or as some interface, dropping the cast would not compile, or could pick a different overload of SaveToStream or LoadFromStream. I check the same thing in the other files that get the same cleanup. Prepare(_name, null) only works if there is no second two-argument Prepare overload that would make null ambiguous. The SQLConnection assignments rely on SharedConnection already being typed as TSQLConnection.

No behaviour should change, so the tests should pin down what already exists. A BMP cell saved through CellBitmap.SaveToStream and read back through LoadFromStream should give identical bytes. A freshly constructed store should still report a colour of zero. The field list should hold a boxed SByte of -1 for each name, checked by type and not only by value, because that is the one place where a careless cast removal could have slipped through. A clean build with no new overload ambiguities is the other key check.